The tier-2 mission's boss sequence has no test covering the hunter-killer tank, which comes after the spider tank. The spider tank's test currently treats the spider's death as the point where the mission is won. We need a test showing the hunter-killer tank reaching its cover, fighting, and being destroyed, and that its destruction ends the mission in success.

At present TheSpiderTankWalksToItsCoverFightsAndFallsToThePlayersFire runs FightsAndFalls<SpiderTank> between "SpiderSpawn" and "SpiderCover". Then it waits until Main.Instance.AppGame.lastMissionReward is set and asserts the reason is Mission1.ExitReason.Success. That win check sits on the spider, but in the D8 order the hunter-killer tank comes next. So the mission's end probably doesn't follow from the spider's death at all, and the hunter-killer is never exercised.

I'll add a separate fact for HunterKillerTank that reuses the same FightsAndFalls helper with "HKTankSpawn" and "HKTankCover", following the one-test-per-boss pattern. I'll move the mission-end wait and the Success assertion into that test and update both doc comments to match. The spider test then only pins that the spider walks to cover, fights and falls. I should confirm those two marker names exist in the tier-2 scene. I also need to check that FightsAndFalls leaves the run in a state where the next boss appears, so the new test actually reaches the hunter-killer.